The serial-communication code in the NORDATRO namespace uses local variable names that say nothing about what they hold: short, numbered names for the outgoing byte buffer, the space-stripped reply text, the reply's count byte and the command frame being built. Anyone reading the send, receive or frame-building logic has to trace each assignment to learn what a variable means. The comments note that changing the protocol breaks the hardware, so these locals should get descriptive names while the bytes sent, the replies parsed and the values returned stay exactly as they are.

Three methods are involved. The reply parser checks for a leading "FF" and strips spaces into ReSt2. It returns two characters at offset 4 when n is 0. Otherwise it returns four characters at offset 4, but only if the stripped length is greater than n * 4 - 1. SendComm converts the hex text into the byte array str1, two characters per byte, and a trailing odd character is ignored. It writes the array with mcomm.Write, then polls and decides the frame is complete. For that decision it reads the count byte from _rxbff into n2 and compares it with (_rxbff.Length / 2) - 2. It also assigns a space-stripped copy of _rxbff to Fg3. RWComm builds the outgoing frame in strHeader2 for the "00", "0F" and "F0" headers. Each case joins the byte number with the data, address or sum fields, appends Mkchecksum of that text, and prefixes the header. The result goes into _strSend.

Only the names are the problem. strHeader2 sounds like a second header but holds the whole frame. str1 is a byte array, not a string. n2 and Fg3 give no hint of their roles. I'm renaming them: ReSt2 becomes strCompact, str1 becomes sendBytes, n2 becomes replyCount, Fg3 becomes rxCompact, and strHeader2 becomes strFrame. These names fit the existing comments, which already describe a compacted reply, a send byte array, a count byte and a frame.

The code suggests other cleanups. Both switch branches in the parser call the same Replace, so it could be done once before the switch. The three frame cases in RWComm repeat one pattern and could share a helper. In the lines I'm touching, the completeness check still reads _rxbff and not the compacted copy. The parser's length guard and the four characters it returns also deserve a separate look. I'm not folding any of that in. The protocol is fragile, and a rename-only change can be reviewed line by line for equivalence. Restructuring or changing a condition here would mix behavior changes into a readability pass. Those are better done separately, with their own tests.

The main risk in a rename is a name collision or a missed occurrence. I need to confirm that strFrame, sendBytes, replyCount, rxCompact and strCompact don't clash with fields, parameters or other locals in these methods or their class. I also need to confirm every use of each old name is replaced, so none is left referring to something that no longer exists. The declarations stay in the same places, and rxCompact keeps its null initializer. Its assignment stays inside the same branch, so definite-assignment rules are unaffected. Operator precedence in expressions like n * 4 - 1 and the non-short-circuit & in the completeness check must stay exactly as they are.

Nothing outside these methods should need to change, because all five names are locals. It is still worth searching the project for the old names, in case a comment or log message mentions them.

Tests should show the behavior is identical. For RWComm, the "00", "0F" and "F0" headers should each give the same _strSend as before, including the checksum and the header prefix. An unknown header should still return an empty string. SendComm should still parse hex pairs into the same bytes and drop a trailing odd character, and a non-hex pair should still throw to the caller. A reply like "FF03AABBCC" should still count as complete, since 3 equals 5 minus 2. The parser should still return the same two- or four-character substrings for n of 0 and 1.